Every entity that derives from BaseEntity or BaseEntityLong inherits a CreatedAt index with the same fixed name. On databases where index names must be unique across the schema, creating tables for several entities collides. Each table needs its own distinctly named CreatedAt index, so schema creation works for all entities.

Right now both abstract bases, BaseEntity and BaseEntityLong, carry a SugarIndex attribute named plainly "idx_created_at" on CreatedAt, descending. Because the attribute is inherited, every derived table asks SqlSugar's code-first to create an index with that identical name. Where index names share one namespace per schema, such as PostgreSQL and SQLite, the second table's index either fails or is skipped. So only one table ends up with the index, or table initialization errors out.

SqlSugar's SugarIndex supports a {table} placeholder in the index name and replaces it with the actual table name when it creates the index. Using "idx_{table}_created_at" keeps the attribute on the base classes and avoids repeating it on every entity. I also need to check whether any derived entities declare their own index names with the same collision, and whether existing databases already have an old "idx_created_at" index that would now be left alongside the new one. A test should initialize two different derived entities and confirm that each gets a separately named CreatedAt index.